Three buttons in this portal screen (character change, deck change and quest change) open their modals without saying what initial state to pass. The other coop UI calls now pass that state explicitly. These calls should do the same, with no state, so the project keeps building and the modals open as before.

Today `OnButtonCharaChange`, `OnButtonChangeDeck` and the non-room branch of `OnButtonQuestChange` call `m_UIStacker.OpenModal<T>` with only the prefab path. They rely on the second parameter being filled in for them. The matching coop calls elsewhere, such as `ChangeUI<InputNumberView>` and `OpenModalWithBGAnimation<DeckEditorView>`, now pass `null` as a plain positional argument, where before they wrote `state: null` or left the state out. `TryGetActive` there now takes `ref` rather than `out`. So the stacker's signatures are probably being reworked, and the state parameter likely no longer has a default.

The smallest faithful fix is to pass `null` as the state at each of these three call sites. That keeps behaviour the same, since the modals were opened with no state before. I would not add a new overload to the stacker just to keep the short form, because the sibling files already write the argument out. I still need to check the whole project for other one-argument `OpenModal` calls. A quick check is that each of the three buttons still opens its prefab.